The code casts things to object before casting them to their real type, for example in the drop-down population helper. These double casts add noise, make the code harder to read, and hide mistakes a direct cast would catch at compile time. They should be simplified consistently across the forms and helpers.

In the helper that fills a RadDropDownList, the code first checks `control is RadDropDownList`. It then walks `pairs` backwards two at a time and inserts each RadListDataItem at index 0. If `selectItem` is set and the list is not empty, it sets SelectedIndex to 0. Every access casts `control` as `(RadDropDownList)(object)control`. Casting through object does nothing useful for a reference type that is already known to derive from Control. It only turns off the compiler's check that the conversion is possible. A plain `(RadDropDownList)control` behaves the same at runtime here, because the `is` guard has already checked the type.

I'll keep the explicit casts and not restructure the code with pattern matching. The goal is to remove noise without changing behaviour, and the same mechanical cleanup applies to DataGridForm, DatabaseSetupForm and ReportViewForm. For each of these, I need to confirm that a compile-time conversion exists, for example from the screen-tip element to RadScreenTipElement; otherwise the compiler will reject the direct cast. The existing tests should still pass, and the build is the main check.